The workspace routines in WORKMOD still take the old AFTDiagram type. The diagram class the workspace now uses is RENVEVIADiagram, so duplicating and pasting (WorkspaceDup, WorkspacePasteCopy) should accept that type. This keeps those routines consistent with the rest of the module, and callers can pass the workspace diagram directly.

Right now WorkspaceDup and WorkspacePasteCopy declare their diagram parameter as AFTDiagram. The sibling routines in the other WORKMOD partial files are moving to RENVEVIADiagram, including WorkspacePasteCut, WorkspaceUndo, UpdateViewSettings, LoadAndSetupJctIcon and MoveJunctionOffAJunction. If these two keep the old type, the module ends up mixing diagram types. Passing a RENVEVIADiagram into an AFTDiagram parameter would then depend on how the two types relate, which I still need to check. The cleanest fix is to change the parameter types and keep everything else as it is, including the signatures, the ByRef optionals (DupSpecial, DupIncrement, DupFailed) and the offset and increment arguments.

The other approach would be to keep AFTDiagram and rely on inheritance. That breaks down where the code reads members qualified through the type, such as AFTPipeDrawStyleEnum, which the other files now reach through RENVEVIADiagram. In the bodies of these two subs I need to look for any AFTDiagram-qualified references and update them as well. A build is the main check. A quick duplicate and copy-paste on the workspace should also confirm that pasted objects still land above the saved maxima, and that DupFailed is still reported.